The analysis tests leave the degenerate edge cases uncovered. These are a customer who never bought anything, a period with no sales, a customer whose purchases all fall on one day, and orders per customer that don't divide evenly. These cases are where division by zero and empty sequences tend to break the RFV rating, the KPIs and the frequency figures. I want tests that pin down the expected results so regressions show up.

The fixture loaded by Carrega probably already has customers with these shapes. From the comments, Delta (id 4) never bought and Gama (id 3) bought on a single day, and there is no data in 2023. AvaliacaoRFVService.GetFromCliente for a customer with no purchases should yield a rating of Nota.ZeroEstrelas for NotaAtividade rather than throwing. CalculadoraKPI.PedidosPorDiaDaSemana and TempoDeVidaMedioPorCliente over an empty period should return 0 instead of NaN or an exception. PedidosPorCliente(7, 2) should return 3.5m, which guards against integer division truncating to 3. FrequenciaService.GetFrequenciaCompraClientesEmDias should report Dias = 1 and Frequencia = 0 for a single-day buyer, since there is no gap to average.

These are added as tests only. I still need to check whether the services already behave this way. If any of the tests fail, the service code needs adjusting, but nothing else changes in this file. I'm keeping each service's cases in their own small Fact so a failure points straight at the behaviour that broke. I'm also asserting exact values (0d, 3.5m, ZeroEstrelas) rather than "doesn't throw", so the intended results themselves are fixed.